The star-gain effect on the world map looks up its achievement progress under a different key than the other star-gain code paths. Its numbers can therefore drift from what the popup and button show. Make it use the same yellow and rainbow star counts, keyed by the boss flag.

ShowStarGainEffect picks difficulty from GlobalVariables.g_bCurrentStageIsBoss: HARD for a boss, NORMAL otherwise. It then picks ATTACK_EACH_BOSS_STAR or ATTACK_TOTAL_STAR as eStarCountType. The pre-clear star count comes from getChapterStarCount minus AchievementManager's nGainStarCount. The packet handler, the achievement popup slot and the button info are all moving to RAINBOW_STAR_COUNT for boss/hard and YELLOW_STAR_COUNT for normal. If this effect keeps the ATTACK_* keys, it probably reads a different achievement record, so the animation disagrees with the popup.

I'll swap the ternary to the rainbow/yellow keys and keep the boss-flag mapping. That leaves difficulty and key in lockstep, the same as the packet code. Any other uses of the old ATTACK_* keys still need a look in the files not changed here. A test should check that a boss clear queries RAINBOW_STAR_COUNT against HARD, that a normal clear queries YELLOW_STAR_COUNT against NORMAL, and that the count before the clear still equals the chapter total minus the stars just gained.